The game tests reach host output capture through a reflection helper, because the host's Capture is private. The test switches on HeyzapAds and PlayGamesPlatform are also written with the wrong casing. Tests should call the host's capture directly and set the switches under their real names, so mistakes fail at compile time rather than at run time.

Right now the tests use a helper called Capture in the play-driver file. It looks up Session's static Capture with GetMethod across public and non-public bindings and invokes it. That is needed only because Capture in Session, in the Host namespace, is declared without an access modifier, so it is private. The reflection is brittle: a rename or signature change would break it only when a test runs, and exceptions come back wrapped in TargetInvocationException. The tests also set HeyzapAds.AdsUnavailable and PlayGamesPlatform.SignInFails. The same switches will be referenced as adsUnavailable and signInFails, which are probably the names the stubs actually declare; I still need to check those stubs.

Making Session.Capture public is simpler than keeping reflection, because the test assembly already uses the Host namespace. I will delete the helper and drop the System.Reflection using. The analytics and promo tests will call Session.Capture directly, and the switch names will change in both the ads test and the sign-in-failure helper. The try/finally resets stay in place so one test cannot leak state into the next. The existing assertions on captured analytics output and promo messages are enough to show the direct call behaves the same.